The generated Ebx type classes clutter every attribute with explicit casts: `(ushort)48`, `(byte)8`, `(ushort)0`, `(int)(645869201)`, `(uint)0`, and so on. These are small literal constants, so the casts add nothing. They make the class and field metadata harder to read and review, and the formatting differs from file to file. I want the attribute arguments in these classes to be written as plain literals. The reflected metadata values must stay exactly the same, because the layout, flags, alignment and hashes are what readers and writers depend on.

Today each class carries an `EbxClassMetaAttribute` with casts on its first three arguments, for example `(ushort)48, (byte)8, (ushort)32`. Each field carries an `EbxFieldMetaAttribute` whose first argument is cast to `ushort` and whose last argument is `(ushort)0`. In some files the offset is `(uint)0` and the hash is `(int)(...)`. All of these are compile-time constants that fit their target types: values such as 16691 and 16547 are well under the ushort limit, and 8 fits in a byte. C#'s implicit constant-expression conversion will accept the bare literals for the ushort and byte parameters, so the casts are pure noise. The hashes are already int literals, including negative ones, so `(int)(...)` also does nothing.

I'll drop those casts in this file and across the other generated classes. I'll keep the `(System.Type)null` / `(global::System.Type)null` casts, because removing them could make a null argument ambiguous if the attribute has more than one constructor overload. That needs a check before I would touch it. In this file the offsets already use the `u` suffix (`40u`, `48u`), so I'll leave them as they are. Elsewhere `(uint)0` / `(uint)8` become `0` / `8`, which still convert implicitly. I'll also confirm that no attribute type has an overload taking `int` where the cast was what picked the current constructor. If one did, removing the cast would silently change which constructor binds. The doc comments and `FieldIndexAttribute` values stay untouched.

The remaining files in the set need the same treatment so the style ends up consistent. A test should reflect over a few of these types, such as this lens preset, `ServerSubWorld` and `AnimationEntityDataTemplate`. It should check that the class and field attribute values, hashes and field indices are identical to before the cleanup, including the negative hashes and the zero offsets.